Enumerating the network neighborhood crashes in a 64-bit process. Walking the NETRESOURCE entries in the enumeration buffer reads from a wrong address once the buffer lies above the 32-bit range. Enumeration should work on 64-bit hosts so that the workgroup and this machine get listed.

In the loop over enumHandle.entryIdx, the entry address is base plus NETRESOURCE_SIZE times the index. The base comes from winResourceBuffPtr.ToInt32() and the sum is held in an int, and the comment already admits this assumes a buffer below the 32-bit range. In a 64-bit process the heap is often higher than that. ToInt32 then fails or cuts off the address, the following read goes somewhere invalid, and the host crashes. I widen the arithmetic: take the base with ToInt64() and keep ptrVal as a long. Pointer arithmetic on IntPtr would also work, but a long keeps the current form, and ToInt64 holds the full address on 32-bit processes too. Wherever ptrVal is turned back into a pointer needs a look to make sure it builds the IntPtr from the long and not through an int cast. I also drop the outdated assumption from the comment.

The network test that was skipped for exactly this issue can be turned back on. It should check that GetWinNetwork and the enumeration list the workgroup and this machine without crashing in a 64-bit test host.